On machines whose culture uses a comma as the decimal separator, such as Russian, fractional x values and generated coefficients reach the math parser as text like "f(1,5)". Evaluation then goes wrong and the external-function help can pop up wrongly. Players should get the same targets, paths and help behaviour as in English locales.

Right now ExpressionCalculator builds the expression string by concatenating "f(" + XVal + ")". That formats the float with the current culture, so in a comma-decimal culture mXparser sees "f(1,5)" and reads the comma as an argument separator. The NaN check also compares result.ToString() to "NaN". That depends on how the current culture renders NaN, which is fragile. I format XVal with CultureInfo.InvariantCulture and replace the string test with double.IsNaN. I prefer that to switching the whole thread's culture, because it fixes exactly the text handed to the parser and leaves UI formatting alone. Real syntax errors still give NaN and still open the external help.

The generator has the same flaw: its linear and quadratic expressions interpolate floats through the current culture. Those need invariant formatting too. A test should run under ru-RU and pin down three things. The target expression should read "(0) * x + (-1.5)". The target positions should be unchanged. Invalid input such as "x+" should still show the external section.